The editor pane always builds the same designer control for itself. Builds for older Visual Studio versions need to show their own designer in the pane. Right now they can't do that without copying the factory and pane logic.

Today the editor factory's view-creation method checks the doc data and then constructs a TelremexDataVsEditorPane from only the site and the command UI GUID. The pane's constructor creates its own TelremexDataEditorControl. Nothing outside the pane can choose which control it hosts, so a version-specific build has no seam to plug in a different designer. I could subclass the pane, but the factory would still create the base pane. So the choice belongs in the factory, which already decides what kind of pane to build.

I'll add a third constructor parameter to the pane so it stores the control it is handed. I'll also give the factory a protected virtual CreateEditorControl that returns a plain TelremexDataEditorControl by default. Older-version factories override that method, and the pane stays the same for all of them. The default path should behave as it does now. Any other callers of the pane constructor still need a look, because they must now pass a control. A test should confirm the default factory still produces a pane showing a standard control, and that an override's control is the one the pane hosts.